The generalized anisotropic strength function in the function library cannot record how strength varies between the anisotropy directions. The compute file needs that value, so today the solver never gets the user's choice. The orientation setting also still offers a plain "orientation" option that no longer applies. The points should give either dip and dip direction or take their orientation from a surface. Users need to pick both settings, see them saved in the project and reloaded, and have the mapping choice reach the compute file. Older projects must still open with sensible defaults.

At present the class keeps a private _anisotropyDefinition of type eAnisotropyDefinition. Its public property raises a change notification, and restoreDefault sets it to DIP_DIPDIR. fromXML reads it after the data points as a string and converts it back with EnumViewConverter.GetEnumValueFromFileLabel. toXML writes it last, after the DataPoints element, via GetEnumFileLabel. The class summary still says the points carry "orientation, or dip and dip direction". There is no field for the mapping between A and B at all. That is the gap: nothing can carry the mapping choice into the project file or on to the compute file.

I am switching anisotropyDefinition to the AnisotropyDefinition type, whose choices are dip and dip direction or orientation from a surface. I am also adding anisotropyMappingFunction of type eAnisotropyMappingFunction, defaulting to MAPPING_A_B. Both become plain auto-properties with initializers, and the summary drops the "orientation" wording. I could have copied the existing pattern: a backing field, a setter that raises a change notification, and string labels through EnumViewConverter. The typed Item overload already serves the name and base material fields, though, and it keeps reading and writing symmetric. The catch is that the properties no longer raise change notifications. Any view bound to anisotropyDefinition probably needs a look to make sure it still refreshes.

For persistence, both values are written next to Name and the base material fields, before DataPointsCount and DataPoints. They are read in the matching place in fromXML. Each read passes the current value as the fallback, so a project saved before the mapping function existed loads with MAPPING_A_B, and the definition keeps its initializer value if the item is missing. Elements are looked up by name, so moving them ahead of the points should not matter. I still need to confirm that the generic Item overload reads the same text the old code wrote with GetEnumFileLabel. Otherwise existing projects could lose their definition on load.

restoreDefault will no longer touch the definition, so a fresh object gets DIP_DIPDIR only from the initializer. I have to check every caller of restoreDefault. If any calls it on a live object expecting a full reset, the definition and mapping would survive that call, and that caller would need fixing rather than leaving it as is.

Other places must follow. The compute-file writer needs to emit anisotropyMappingFunction as its value, as the new doc comment says. Every use of eAnisotropyDefinition for this function has to move to the new type, probably including the editor dialog and any copy or clone logic for function data. The point classes that read orientation from the block model should agree with the surface option.

A test should round-trip a function through toXML and fromXML with a non-default definition and mapping and get both back. It should load an XML fragment with no anisotropyMappingFunction and get MAPPING_A_B. It should load a fragment written in the old label format and recover the right definition. It should also check that a newly constructed function starts at DIP_DIPDIR and MAPPING_A_B with one default point.